Editing a ViewConfig in place, such as ticking LZeq or recolouring an octave trace from a chart legend, currently leaks into every other ViewConfig and into ones built later. Each new ViewConfig should begin from the defaults, whatever an earlier view changed.

Today the constructor assigns the static lists themselves to the view and colour fields. OctaveViewList = OctaveListOshaHc, OctaveColourList = OctaveColourListDefault, and the same for the other branches. The chart legends mutate items in those lists in place, so selecting an entry or changing a colour rewrites the shared static. Every later instance that picks the same list then starts from the edited state. DosimeterRecords is already built fresh in each branch, so it does not leak. The parameterless constructor also does not chain to the setup one, so it keeps the field-initializer references to the CUSTOM lists.

I'll keep the switch as it is and copy whatever it picked once, after it. That is simpler than adding a copy at every assignment. Making the parameterless constructor chain to this(CUSTOM) means it copies too. The copy has to be deep for view entries, because the legends set Selected on an item. A shallow list copy would still share those items. Colours are value types, so a list copy is enough for them. The class summary and the comments about sharing need rewriting. The test edits index 6 through a default ViewConfig, then checks that a new CUSTOM instance has it unselected and still Green.